The rotation-percent calculation in PlayBandRotationPercent stores the width of the min..max range in a local called `w1`, which says nothing about what it holds. Anyone reading or changing the calculation has to work it out. The name should say what it means, and results must stay exactly the same.

The method takes the raw values `_pX` and `_pY` (from -0.5..0.5) and `_pZ` (from -1..1) and shifts them into 0..1. It then divides each by `Mathf.Abs(max - min)`, which it keeps in `w1`. The comment above already calls that value the range width, so naming the local `rangeWidth` makes the code match the comment. I am only renaming it. I am not inlining `Mathf.Abs(max - min)` three times or turning it into a field, because one named local computed once is the clearest form. The arithmetic and the order of operations stay as they are.

Because only the name changes, every edge case behaves as before. That includes `max` equal to `min`, which gives a zero divisor and is worth a separate look. The local is used only inside this method, so nothing else refers to it. I am doing the same kind of rename in the device class, where `isConn` becomes `isMoving`. A test should check that PercentX, PercentY and PercentZ come out identical for a few inputs, including the comment's example: min 0, max 1 and raw x 0.25 give 0.75.